The hardware watchdog action holds its CPU reading in a local named `firstCPUValue`. That name is misleading. The first sample is deliberately discarded, the variable is overwritten twice, and the value that reaches the log line, the detail text and the threshold checks is really the latest CPU utilization percentage. Anyone reading the threshold logic is pointed the wrong way. The variable should have a name that says what it holds and that matches the RAM counterpart, `usedRamPercent`. Behaviour, log output and threshold decisions must stay exactly as they are.

Right now the method creates a `PerformanceCounter` for "% Processor Time" on "_Total". It calls `NextValue()` three times with a 100 ms sleep between calls and stores every result in `firstCPUValue`. Then it closes the counter. That final value is written to the ERROR-level CPU utilization log, formatted into `strDetail` alongside `CPUThreshold`, and compared in two places. One is the combined all-OK condition together with `usedRamPercent <= RAMThreshold` and `!isDriveThresholdReached`. The other is the separate `> CPUThreshold` branch that increments `m_internalCPUThresholdCount`.

The problem is only the name. "first" describes the throwaway sample the comment mentions, not the value that actually gets used. I'll rename the local to `usedCpuPercent` so it lines up with `usedRamPercent` and says what it represents. I considered keeping three separate locals for the warm-up and real samples, but that adds variables that are never read. A single, honestly named variable that gets reassigned keeps the sampling sequence the same. I'm leaving the comments about discarding the first value alone, because they still describe the sampling accurately.

Every use has to change together: the declaration, both reassignments, the log `string.Format` argument, the `strDetail` argument, and the two threshold comparisons. Missing one would not compile, since the old name would no longer exist. The variable is a local, so nothing outside the method is affected. The format strings (`{2:f}%` and `{0:f}%`) and the comparison operators stay exactly as they are: `<=` for OK and `>` for the failure branch.

This goes in alongside similar readability renames elsewhere: the handover writer method becomes `WriteRecoveryHandover` with its caller updated, and socket callback locals become `listener`/`socket`/`state`. None of these should change behaviour. A test for this file should confirm nothing moved. A CPU value exactly at `CPUThreshold` must still take the OK path, a value above it must increment `m_internalCPUThresholdCount`, and the logged line and detail string must keep their current format.